The print-preview tests each repeat the same inline lambda to close the preview window: pump the message loop, then close the form. That duplication appears three times and is easy to let drift. I want a single, documented way to dismiss a preview in these tests, so every preview-driven test behaves the same and states why the pump is there.

Right now PrintPagesTheWholeReportText and the test that records PrintController.IsPreview in BeginPrint both pass the same lambda to TestSupport.Answering as the preview handler. It calls Application.DoEvents() and then preview.Close(). The DoEvents call matters. The preview only renders its pages when it gets to process messages, and rendering is what drives the document through PrintPage and BeginPrint. Without it the page counter would probably stay at zero, and the preview entries in the previewed list would probably be missing. That reason is nowhere in the code, so someone could easily "simplify" one copy and break it.

I'll move this into a private static method, ClosePreview(Form), with a comment explaining that the pump lets the preview print its pages through the document before it closes. Its signature matches the handler Answering takes, so every call site can pass it as a method group. I won't put it in TestSupport, because it is specific to preview forms and only this test class uses it. The print-dialog handler, dialog.AcceptButton.PerformClick(), stays inline. Behaviour doesn't change: the existing assertions, pages > 1 and the sequence true, false, false, true, still have to pass unchanged, and they are what confirm the refactor is correct.